A POSEMIS purchase swallows every exception and returns null, the same result as a reply without result or data. Callers cannot tell a dropped connection from an unreadable reply, and nothing is logged. Failures should come back as the error codes the period operations use, and be traced.

Right now POSEMIS_Purchase wraps its work in a bare catch that does nothing. Control then falls through to the final return null. So a WebException from the transport, a parsing failure and a reply missing "result" or "data" all give the caller the same null, and the exception is lost without a trace. I want this method to report errors the way the period calls do. A WebException becomes a response with ErrorCode -2098 and "ERRO DE COMUNICAÇÃO", traced via Tracer.TraceError. Any other exception becomes -2097 with "ERRO A PROCESSAR RESPOSTA", traced via Tracer.TraceException. The null return stays only for a reply without result or data, and the summary comment needs to say so.

The POSSIBS methods elsewhere are changing at the same time to trace and rethrow. I am not doing that here. This method already returns response objects for failed results, so coded responses fit better. Every WebException maps to -2098, not just connection refusals. A test should check -2098 when the transport fails, -2097 when the reply can't be processed, and null when the reply lacks a result. The existing no-listener test needs its purchase expectation looked at again too.